Once the host window has failed to start, or timed out, every later read of Ui.Window should throw the same wrapped "Starting the host" error straight away and never try to start the host again. The failure check should also sit in one clear place.

Today the Window getter calls Start whenever host is Nothing or startFailure is set. Start throws at its top if startFailure is already set, and again at its end after the 120-second wait. So the throw lives in two spots inside Start, and Start doubles as the error reporter. It is hard to tell that a failed start is never retried. It also means any other caller of Start, which I still need to check for, gets the error thrown at it too.

I will call Start only when host is Nothing and startFailure is Nothing, inside the SyncLock. After leaving the lock, the getter checks startFailure and throws the wrapped exception once. Start then only starts the host and records a failure. This covers several cases: a first start that fails or times out, later reads after a failure, and a failure recorded while host is already set. In each case the getter should throw without calling Db.Create again. A test should pin down that a timeout surfaces as the wrapped error on the first read and on later reads, and that Start runs only once.